The tool bar code uses vague local names. In init_Tool the array read from the "toolBar" preference is called intArray, and addTool's parameter is _num. These names don't say what the values mean, which makes the enable-flag and tool-number logic harder to follow. The wanted outcome is clearer names and unchanged behaviour.

init_Tool reads the "toolBar" int array and loops while i is less than Length - 1. It checks each entry except the last against 1 and calls addTool for the enabled ones. addTool switches on its argument, and only cases 1 and 2 create buttons. Nothing here is broken. The problem is readability: intArray only names the storage type, not that this is the per-slot enable list. The leading-underscore _num is an unclear parameter name and looks a lot like _position. I'll rename the local to toolBar so it matches the preference key. I'll rename the parameter to toolNum.

This is a pure rename. The loop bound, the comparison, the switch cases and the existing comments all stay as they are. That includes the note that position_num is never reset. On the writer side, setTool's array should probably get a matching name as well. No behaviour test is needed beyond checking that tool buttons still appear for the same stored flags.